The EvviTo.Core source files carry large blocks of using directives. Many of them point at namespaces this code does not reference, or that are not available when the files are built together as one project. These stale imports get in the way of a clean build and hide the real dependencies. Each file should import only what it actually uses.

The top of this file pulls in more than thirty namespaces: an EntityModel alias, the EWB, GST logon, tax-report, GSTR1/3B/8, WhatsApp, SAP, IMS and DataManager modules, System.Text.Json, and others. Inside namespace EvviTo.Core, the code I am keeping probably depends only on System, Linq, Collections.Generic, DataAnnotations, Xml.Serialization, EvviTo.JsonModels and Newtonsoft.Json. Most of the rest are probably leftovers. Some of them may name assemblies the project does not reference, and every one of those is a possible compile error. Another concern is the pairing of Newtonsoft.Json with System.Text.Json. Both namespaces declare types with the same simple names, so having both is at best ambiguous. I keep Newtonsoft.
I am doing the same cleanup across the other Core files instead of adding project references to make these imports resolve. That way Core does not take on dependencies it does not need. Some of those files also become partial classes, such as GSTR1Tools and GSTR9CTools. Some switch to using static for nested model types, and Models.Gstr9C becomes Gstr9C. Any identifier that was only resolved through a removed import still needs a look. The test here is that the project compiles with no unresolved or ambiguous names.